The battle result handling uses a tutorial-specific win outcome, but event battles need the same treatment: show the win face and banner, schedule time events, and return to Mypage. The win outcome should be treated as an event win rather than a tutorial-only case.

In UIBattleWinOrLoseHandler, the win face sprite and the sprWin banner show when res is BattleResult.WIN or BattleResult.WIN_TUTORIAL. A later branch, taken when dontReturnMypage is false, calls TimeManager.ScheduleEvent and navigates back to Mypage if the current scene isn't Mypage. That flow is tied to the tutorial value, but the outcome it serves is broader: event battles. Adding a separate event case alongside the tutorial one would duplicate both branches. So I'm replacing WIN_TUTORIAL with WIN_EVENT in both checks, keeping the behavior the same under a name that says what it covers.

This probably means the BattleResult enum itself gets the value renamed or replaced. Every other place that produces or compares WIN_TUTORIAL needs a look, since any caller left on the old name won't compile or will silently miss this path. A test should confirm that an event win shows the win sprite and banner. It should also confirm that an event win with dontReturnMypage false schedules the time event and leaves a non-Mypage scene for Mypage.